The hotkey manager guards its shared state (the enabled flag, last-action time, scroll-wheel setting, the hotkey table and the pressed-hotkey queue) with long, hand-written acquire/release blocks repeated in nearly every member. Each copy uses a flag with the misleading name `exists`, and the repetition makes the class hard to read and easy to get wrong when someone edits it. I want every guarded section expressed in the language's normal, compact form. Behaviour, including which object is locked and what runs outside the lock, must stay exactly the same.

Today every property accessor and method in this class that touches shared state uses the same pattern. It declares a local bool `exists`, enters a try block, calls System.Threading.Monitor.Enter(this, ref exists), does its work, and in the finally block calls Monitor.Exit(this) if the flag was set. That is what the C# compiler already emits for a lock statement, so the hand-written form adds nothing but noise. The flag name is also confusing, because it records whether the lock was taken, not whether anything exists.

The cause is boilerplate, not a bug. Eighteen members carry eight or nine lines of ceremony around one or two lines of real work, such as reading last_action_time_, swapping enabled_, adding to or removing from hotkeys, or pushing and popping pressed_hotkeys. The real intent gets hard to see. When a member is copied, it is also easy to forget the finally or to test the wrong flag. I plan to replace each block with lock (this) and keep the body unchanged.

The code suggests one alternative: switch to a private readonly lock object instead of locking on this. I am not doing that here. Other code in the project may synchronize on the same instance. Changing the monitor object would then quietly split one critical section into two. That needs a look across the project before anyone does it, and it is a separate decision. Keeping `this` gives exact behavioural parity.

Some details need care. get_mouse_key_id and get_scroll_wheel_key_id return -1 early from inside the guarded region. With lock, the return still releases the monitor, just as the finally did. In get_mouse_key_id the `return id` stays after the lock block. In get_scroll_wheel_key_id, `return scroll_mouse_id` likewise stays after the block. The enabled setter must still compute `changed` inside the lock and act on it outside. enable_all, disable_all and disable_toggle_hotkey must still gather their lists under the lock and call toggle_list only after releasing it. The RegisterHotKey and UnregisterHotKey calls stay outside the lock, and only the is_registered write sits inside. The dequeue method still calls update_last_action after its lock is released, so there is no new nesting. Monitor is reentrant in any case. Locals like `t`, `enable`, `hk` and `e` keep their current scope, declared before the block and returned or used after it.

Nothing else needs to change. The lock statement lives in System.Threading semantics without an extra using directive, and every `exists` local goes away with its block. Some blank lines and a stray trailing-whitespace brace disappear as well. I'll make sure brace nesting stays right, especially in get_mouse_key_id, where the try's closing brace now closes the lock.

Any test should pin down that observable behaviour is identical. The enabled setter should trigger its follow-up only when the value actually changes. pressed_hotkeys should keep FIFO order under concurrent add_pressed_hotkey and scroll calls from several threads, with no lost entries. The early -1 returns should not leave the monitor held. A test can check this by calling them and then taking the lock from another thread with a timeout. The last-action timestamp should update only when a queued entry is dequeued.